Several data-access classes each carry their own private copy of the same small SQLite helpers. One reads a single numeric result from a query, another turns blank text into NULL. Some files also import namespaces they no longer use. This repetition makes it easy for the copies to drift apart. Move these helpers to one shared place and point the database health check at it, without changing what the check reports.

The health-check code in OutPOSt.Infrastructure has a private static Scalar helper. It runs a SQL string on the connection and converts ExecuteScalar's result to long with Convert.ToInt64 under InvariantCulture. The report uses it for PRAGMA page_size, page_count and freelist_count. The eExcise repository does similar work through its own Count and Db helpers, and other repositories probably have copies as well. I am adding internal static ScalarLong and NullIfBlank to RepositoryDb in OutPOSt.Data. Here I delete Scalar and reach ScalarLong with a using static import. The call sites keep the short form, and I don't need a qualifier or a new wrapper.

ScalarLong has the same body as Scalar, so the conversion behaviour stays the same. That includes Convert.ToInt64 accepting DBNull or null in whatever way it already does. The pieces that have to move together are the eExcise settings writes, which now go through NullIfBlank, and the diagnostics counts, which I still need to finish checking. I also drop the now-unused System.IO and Microsoft.Data.Sqlite imports elsewhere. A test should check that the report's page size, page count and free page count match the raw PRAGMA values on a known database.